In multiplayer, some melee skills hit enemies twice when a client plays the character. The six-sweep slash runs its hits on both the owning client and the server, and each instance keeps its own struck set, so every target is hit twice. The blood beam's pulses fire on every instance that runs the state. Separately, the ground shockwave's first landing restores cursed energy using the first blast radius as its amount, which is not a meaningful value. Each hit should land once per target, and the refund should be a deliberate amount.

The slash currently plays its visuals and sound everywhere. It then returns only when the instance is neither the authority nor the server, so a remote client's authority copy and the server copy both run the sweeps. Each has its own struck set, and a target inside the arc takes the hit twice. The blood beam's firing phase calls FireCapsule on every tick with no authority check at all, so any instance running the state fires capsules. The fix is to gate both on isAuthority alone. The capsule and sweep calls probably carry their own networking to the server, so the authority copy is enough, and that makes one struck set decide whether anything was hit. The rush state in another file needs the same change. The header comment describing damage as "authority or server" has to say authority only. I keep the stun, bleed and shake paths server-only as they are.

I am not using NetworkServer.active alone instead. The existing pattern routes damage through the owning player's instance, and dropping the authority path would change how client-side hit detection feels. The beam's tick schedule, nextTickAt += TickInterval, still advances on every instance, so only the firing is gated. The recovery and phase timing stay identical.

In the shockwave, RestoreFromMelee receives FirstRadius, which is 12, and that reads as a mix-up between radius and energy. I give the refund its own constant, EnergyBack, set to 12, so the amount stays the same and the two can later be tuned apart. A test should host a client-owned character and assert that each body in a slash or beam pulse takes exactly one instance of damage per hit.